CheckChannelFactory takes its own lock on the channel-factory store, even though its caller, GetFactory, already holds that same lock when it calls it. Its comment also describes the lock as something this method provides for itself. The result is that two places claim responsibility for one guarantee, which makes the locking hard to follow and easy to get wrong later. I want the lock owned and described in one place, GetFactory. Caching, replacing faulted or closed factories, and returning null when no factory can be built should all behave as they do now.

Right now CheckChannelFactory wraps its whole body in lock (_channelFactoryStore). Inside the lock it checks ContainsKey for typeof(T), creates a factory if one is missing, reads it back, and replaces it through CloseFactory and CreateChannelFactory when its state tests as faulted or closed. As I understand it, GetFactory already takes the same lock before calling this method. C# locks are re-entrant, so the nested lock does not deadlock. It is simply redundant, and its comment suggests the method protects itself when the real protection comes from its caller.

I plan to remove the inner lock and keep the body exactly as it is. I will reword the comment so it says the check and the read are protected because GetFactory holds the lock. I considered keeping both locks to be defensive, but I prefer one clear owner. Moving the lock out of GetFactory and into this method would widen the change more than needed. CloseFactory and CreateChannelFactory probably take the lock themselves. That stays fine under GetFactory's lock, because the lock is re-entrant.

The edge case that matters is any other caller. The method is internal, so I still need to confirm that nothing else calls CheckChannelFactory without holding the store lock. If some caller does, its check and read would no longer be atomic against the close methods. A test should run GetFactory concurrently with the close methods and confirm there is no missing-key exception. It should also check that a faulted factory is replaced by a new instance under the same type key, and that GetFactory returns null when no address or binding can be built.